Our data-access classes declare their table and column mappings with the SqlName attribute, but each class uses its own vocabulary. Some mark keys with a bare positional boolean, others with isPK, isPrimaryKey or primaryKey. Nullability is isNullable in some places and isMandatory in others. Insert-only and ignored-on-write columns are each spelled differently, and the ledger summary carries a MySQL flag on the class and on every column. I want one consistent way to declare primary key, nullability, read-only and created-timestamp columns. The ledger summary should be declared like every other table, without the MySQL flag.

RkLedgerSummary maps to rk_ledger_summary. The class attribute and every column attribute carry isMySql: true. Its four key columns, profile_id, period, mem_code and t, are marked only by a bare `true` in the second positional slot. At the call site that boolean says nothing; a reader has to know the constructor's parameter order to see that it means primary key. The rest of the properties, from risk_count through rs_norm_mins_int, repeat the MySQL flag and carry no other options.

The underlying problem is that SqlName has accumulated overlapping ways to say the same thing. Across sibling classes, keys are isPK, isPrimaryKey or primaryKey. Nullability is isNullable in RkMember and RkMemberReparseHistory but isMandatory in the reparse-type class. A write-excluded column is isInsertOnly in one place and ignoreInsert plus ignoreUpdate in another. I am settling the attribute on one set of named options: PrimaryKey, Nullable, CreatedTimeStamp and ReadOnly. Every class then has to be brought onto that set. This file is one of them, and the other DAO classes move in the same pass.

For this class I will drop isMySql everywhere and write each key as PrimaryKey: true. I considered keeping the positional boolean and only removing the flag. That would leave the one form that is hardest to read, and a later reordering of constructor parameters could silently turn a key into something else. Naming the argument ties the meaning to the name.

Dropping isMySql rests on an assumption I still need to confirm. I believe the rk_member classes already live against the same connector with no such flag, so it probably adds nothing. But I should check the attribute and whatever builds queries from it, to be sure nothing still branches on a MySQL marker. If something does, removing the flag here would change the generated SQL.

Nullability needs care. RkMember used to mark even its key columns isNullable: true. Under the new vocabulary those attributes carry no nullability option, and the reparse-type class states Nullable: false explicitly. That suggests the default is nullable, or that nullability only matters when stated, but I have to read the attribute to be certain. This file never said anything about nullability, so it should come out no worse. The enum-backed string properties, _period and _normNull, keep their description-text getters and parsing setters untouched; only their attributes change. The unused SystemExtensions using directive in two sibling files can go while I am there.

A test should use reflection on RkLedgerSummary and pin four things:
- the table name is still rk_ledger_summary;
- the key set is exactly profile_id, period, mem_code and t;
- every other column keeps its mapped name;
- the generated insert and update statements cover the same columns as before.

The same style of check should confirm two behaviours in the sibling classes. RkMemberType's created and updated columns are still left out of insert and update. The reparse-type class's created column still behaves as insert-time only under the new option.